For the two detector models that read user alerts separately from offset 2038, the tool never loads the stored cruise alert setting, so it is unknown or stale in the UI. It should be read from the unit like the XV's, so users see and keep their real setting.

In both branches that set laser3Options and addAvgSpeMarker, the code does a separate 1-byte Passport.ReadEEPROM(0, 2038, 1) for UnitSettings.UserAlerts. Nothing fills UnitSettings.CruiseAlert, although these units keep it at offset 2036, the same place as the XV. So whatever CruiseAlert held before stays there. The fix is one more 1-byte read at 2036 in each branch, just before the user-alert read. I keep that read separate and leave the 2038 read unchanged, so settingsData still carries only the user-alert byte that later code probably relies on. Widening one read to cover 2036 through 2038 would shift that index.

Writing back matters too. The Addenda clearing in another file now starts at 23, not 21, which probably keeps the cruise alert bytes from being zeroed. The save path for these models still needs a look to confirm it writes 2036. A test should check that CruiseAlert matches byte 2036 in both branches and that UserAlerts still comes from 2038.